The delivery note header decides between the localized header text and the concrete specification name by checking a note type that does not fit our set of note kinds. Skip notes should always show the localized header, and every other note its specification name.

SetHeaderText assigns HeaderLocalization when DeliveryNote.NoteType equals DeliveryNoteType.NothingToDeliver. Otherwise it assigns DeliveryNoteDetail.ConcreteSpecificationName, and when that is null or empty it falls back to HeaderLocalization. The member it checks does not match the note kinds the app works with: skip, concrete, gravel, silo, mortar and hourly-paid. The note kind that carries no concrete specification is a skip, so the check should test DeliveryNoteType.Skip, and the comment above it should say "skip note".

This is the same cleanup as in the signature tab selection, the collective-signature check, the quantity setter and the price supplement dialogue, which now test Gravel, Concrete, HourlyPaidTaskDelivery, Skip, Silo and Mortar. Those should land together so the enum use stays consistent across the project. The null-or-empty fallback stays as it is. A test should pin three cases: a Skip note gets HeaderLocalization even when it has a specification name, a Concrete note gets its specification name, and a non-skip note with an empty name falls back to HeaderLocalization.